The logic that decides which of MultiBT's buttons is showing ("online", "box" or "video") is copied into both the debug logging in Program and the GameTests helper. Both places should use one shared definition so they cannot drift apart when the rule changes.

Program's debug log builds its "shows" field with a nested conditional. If s.Online's game object is active it reports "online". Otherwise, if s.Box's is active, it reports "box". Otherwise it reports "video". GameTests' Shown helper repeats the same expression after calling SetMultiButton. If one copy changes, the log and the test assertions could disagree about the visible button. Both already hold a Scene instance, so the natural home is a method on Scene that reads its own Online and Box fields. I'll add a public Shown() there with a comment tying it to MultiBT's buttons, and have both callers use s.Shown().

The precedence must stay exactly as it is now, with Online checked before Box and "video" as the fallback, so that existing test expectations keep holding. The GameTests helper should keep calling SetMultiButton before asking. Only the string logic moves into Scene, and the refresh stays with the caller. The existing tests that compare Shown() against "online", "box" and "video" should pass unchanged.